The goods model the POS till reads from has changed shape. The cashier form that adds goods to the cart, both from a tap or lookup and from a scanned weighed-goods barcode, still expects the old spec, barcode and promotion-province fields. Cart lines lose their spec and barcode. Promotion pricing depends on a province match that no longer exists. Cart items also do not carry the goods' ID. The form should work with the new goods data: promotion price only while the promotion's end time is still in the future, and each cart line tied to its goods record.

The form builds a ShopingCartItemEntity in two places. The first is the direct lookup, where the item gets quantity 1. The second is the scale-barcode path, where a code is decoded into goods code plus weight or amount. Both copy Code, Name, Spec and Bar_code from the looked-up goods. Both choose between Price_unit and Promotion_price with the same test: Is_promotion equals 1 and FrmMain.Login_ORG_CODE equals the formatted Promotion_province. The weighed branch repeats that test a third time when it works out unitPrice. Neither path sets GoodsID; only GoodsObj carries the goods record.

The goods model now has Specs instead of Spec. It has no separate barcode field, so Code is the value to use. It has no province on promotions, and the goods-sync handler now stores Promotion_endtime as an empty string when there is no end time, or as a "yyyy-MM-dd HH:mm:ss" string. So the promotion rule has to move from "my organisation" to "still running". I plan to test Is_promotion == 1 and Promotion_endtime.ToDateOrNull() > DateTime.Now at all three sites, so the cart price, the cart money and the weighed unit price stay in agreement. The descriptive comment above the first site still talks about province matching and needs a look so it describes the end-time rule.

I use a nullable parse rather than DateTime.Parse on purpose. An empty or malformed end time yields null, and a lifted comparison of null with DateTime.Now is false, so such goods fall back to the unit price instead of throwing at the till. A start-time check would be natural, but the sync handler no longer writes Promotion_starttime, so only the end time can be relied on. The comparison uses local DateTime.Now, which should match how the handler formats the end time. I keep the existing zero fallbacks when Price_unit or Promotion_price is null.

Using Code for the barcode means BarCode and GoodsCode hold the same value on these lines. That suits the shared AddGoods, which fills GoodsCode from BarCode when it is missing. I also set GoodsID from the goods' ID on both paths, so the order details built from cart items can refer back to the goods record. The parked-order recall already passes GoodsId into its entities.

The search handler's emptiness check moves from ObjectUtil.IsNotEmpty to the string extension, negated with IsEmpty(). The behaviour I want is unchanged: nothing happens for blank input. Whether that extension tolerates a null strValue still needs a check, although strValue comes from a trimmed text box. Related renames elsewhere probably still need to land together for this form to compile: the order's Identify, VipCard and VipPhone, and the logging call.

A test should fix five things. A promoted item with a future end time gets Promotion_price on both paths and in the weighed unit price. One with a past end time, an empty end time or an unparsable end time gets Price_unit. Is_promotion other than 1 always gets Price_unit. Spec comes from Specs. BarCode and GoodsID are filled from Code and ID.